The base control class has two scale vectors, Scale2 and Scale3, alongside Scale, and their names say nothing about what each one does. Scale2 stretches a control's image, such as the slider thumb drawn five times taller or the checkbox inside a button squashed to 0.6 by 0.7. Scale3 is the overall zoom used for window borders, title-bar height and label text. Reading any Draw call means tracing back what each number means. The two vectors should get descriptive names across all controls, and rendering and touch behaviour must stay exactly the same.

The slider thumb sets Scale2 to (1, 5) in its setup. It then uses Scale2 in three places: when it places itself on a horizontal slider (minus height/2 times Scale2.Y, plus 5), when it turns the pointer position into a local Location during a drag, and in both Draw calls for the face and the shadow. Other controls use Scale3 for window-wide zoom: the close button's inset, the 30-unit title-bar hit test, border thickness, and label font size. The problem is only the names. Scale2 is a per-control image stretch and Scale3 is a global zoom, and nothing says so.

I'll rename Scale2 to ImageScale and Scale3 to Zoom on the base class, and update every use in every control. I'll do a pure rename rather than merging the vectors into Scale. The thumb multiplies Scale by Scale2 while the checkbox multiplies Scale, Scale2 and Scale3 together, so the three factors really are independent, and folding them together would change the output. I also won't add wrapper properties that keep the old names. That would leave two names for each value and defeat the point of the rename.

Because this is a rename, every expression must stay the same. The int division in the thumb's vertical offset (height 9 gives -4 * 5 + 5 = -15) has to stay as it is. So does the order of subtractions in the drag mapping: grab offset, scaled centre, then the slider's Pos. Depth offsets such as 0.084 and 0.083 also stay unchanged. Callers that set the property on a child, like the button's chkBox, need updating as well. I should search the whole project for any remaining Scale2 or Scale3, since a miss means a compile error rather than silent drift, which is reassuring.

A test should check that a horizontal thumb's starting Location.Y is the same as before for a given image height. It should also check that dragging to a known pointer position produces the same Location. A quick render comparison of a window, a checkbox button and a label at a non-unit zoom would confirm nothing moved.